The test project has several copies of the same routine: point bpar.sCnstr at a database, open a SqlHelper, run a query into a DataTable, close the connection. The till tests have their own copy on Till. The narukvica (wristband) tests have a private Blg helper that hard-codes a single "@k" parameter. Other test classes reach into Till just to run SQL. I want one shared way for any test to run parameterised SQL against a given database, with the same @p0, @p1 parameter naming everywhere. That cuts the duplication and stops unrelated tests from depending on the till test class.

In this file, Blg sets bpar.sCnstr to bpar.sCnstrBlg, creates a SqlHelper, opens it, and calls ExecuteDataTable with one SqlParameter named "@k" whose value is always "S1". It then closes the connection and returns the table. Every statement that goes through it (cleanup deletes, the seed insert, and the assertion selects on dnevni_racuni, iz_placanja and glava_dnevnih_racuna) refers to the bracelet number as @k. Till.Sql has essentially the same body, except that it builds parameters positionally as @p0, @p1 and so on from a params array. The till tests call it, and so does a Row helper in another test class. That is two implementations of one thing, and test code that is not about the till depends on Till only for database access.

The cause is simply that the helper sits inside the till fixture and is copied rather than shared. The fix I want is to move the general routine into TestEnv, which is already the shared test utility class (it has Init, the UI-thread runner and Find). I also want every caller to go through it. TestEnv.Sql keeps Till.Sql's signature and @pN convention so the till tests only change the class name they call. TestEnv needs System.Data and System.Data.SqlClient imports for DataTable, CommandType and SqlParameter.

For this file, I keep Blg as a thin wrapper rather than inlining TestEnv.Sql at every call site. Blg always targets the BLG database with the single value "S1", and the call sites read better without repeating the connection string and value each time. The wrapper becomes TestEnv.Sql(bpar.sCnstrBlg, sSql, "S1"). The catch is that the parameter is now named @p0 instead of @k. Every SQL string passed to Blg has to switch from @k to @p0, including the INSERT that uses the value twice (for broj_racuna and stol). Reusing @p0 twice works because it is one named parameter. If any @k were missed, the query would fail with an undeclared variable error rather than silently matching nothing. That is loud, but it would surface inside finally blocks during BlgClean, so I'll check every string carefully.

Another option would be to give TestEnv.Sql an overload that accepts named parameters, which would keep @k. I prefer one convention everywhere, and the positional form is already what the till tests use. The statements in Blg are only used with a single fixed value, so renaming the placeholder costs nothing.

Behaviour to preserve: Blg still mutates the global bpar.sCnstr as a side effect, as before. Tests that rely on bpar.sCnstr afterwards should see the same value they saw before, because TestEnv.Sql sets it the same way. The Row helper and the till tests switch from Till.Sql to TestEnv.Sql, and Till.Sql is deleted so nothing keeps two paths alive.

No new test is needed. The existing narukvica tests already exercise Blg through cleanup, seeding and assertions. If the tests still find the closed row ("C|-1,00|100,00|S1"), the two payment amounts -12.00 and -88.00, the header "-100,00|NAR", and the zero counts in the refusal case, then the parameter is binding correctly. The till and count tests confirm the moved helper behaves identically.